AudioPlayback no longer compiles against the current kernel and clip engine. The bare name IGlobalComponent now resolves ambiguously. The Complete event's queued-fire call no longer matches what the event type accepts. The player-reuse check compares the player's native handle with IntPtr.Zero, but that handle is no longer a plain pointer on the reference type used there. The sibling sound components are being brought in line the same way. AudioPlayback should build again without any change in behaviour: Complete fires when it does today, and a player is reused or recreated under the same conditions.

Today the class lists IGlobalComponent among its interfaces by its short name and imports Zalrafen.Kernel.Factory. The name now probably resolves to more than one type. The global-component members (Activate and the rest) are meant for the one in Zalrafen.Kernel.CModel. So I qualify that name in the base list and in the region label, and drop the Factory import, which probably causes the clash or is simply unused; I still need to check that nothing else in the file relies on it. SoundBuffer and SoundSource3D need the same qualification. Qualifying the name is less risky than reordering imports, since a using that later gains a type could clash again.

_Complete.EnqueueFire is called twice with no arguments. One call is in the render-side path that checks player.GetCompleteSignal(). The other runs when completeDuePrepare is false. The event type now appears to need its args passed in. Neither call site has data to give, so EventArgs.Empty keeps the meaning. The completeDuePrepare handling stays as it is: a completion raised during prepare is swallowed once, then the flag is cleared.

In the player-reuse path, the condition creates a new player via MachineManager.LocalInternal.CreateAudioPlayer when resource or player is null or the handle is empty. The player variable's declared type probably no longer exposes PlayerHandle as an IntPtr. So I cast to ClipEngine.AudioPlayer and compare with FFAPI.AudioPlayerHandle.NULL. The null checks are evaluated first, so the cast never runs on null. The cast will throw if some other player type ever gets here, so I need to confirm that only ClipEngine.AudioPlayer instances reach this point. A test should check that a player whose handle is NULL gets replaced while a live one is unloaded and reassigned, and that Complete still fires exactly once per completion, except after prepare.